Method wizards are being built on the widget controller, and two things are missing. First, the pages of one method launch have nowhere to share values with each other, such as a mode that was read on one page and is needed on a later one. Second, there is no way to write everything the user has entered on a page in one go. Pages should be able to hand such values to later pages, and a single call should write the user's pending edits to the device. Once the device accepts an edit, it should no longer count as pending.

Today IWidgetController has no shared state beyond its items and controls. It offers ReadAsync, which just forwards to Device.ReadAsync, and a WriteAsync that takes an explicit context and item values. Each method page gets the controller as its Controller property, but the pages are separate objects created per name. One page therefore cannot leave a value for the next except through the controller. I add a string-keyed object bag: GetObject returns null for a missing key, and SetObject overwrites. It lives on the controller, so its lifetime matches one method launch. Device callbacks can arrive on other threads, so both accessors lock the dictionary.

For writing, the controller already holds the DataItems and knows which are hot, meaning they carry a user value not yet accepted by the device. Making every page build its own ItemValueCollection would duplicate that logic. Instead, WriteHotItemsAsync takes a snapshot of the hot items under the _Items lock, builds values from Name and UserValue, and writes them with a context made of the given priority and the controller's SessionID. In the response callback, an item is committed through SetDeviceValue(UserValue) only if ResultCollection is non-null, contains the item's name, and has a good StatusCode for it. Only then does it stop being hot. Rejected items stay hot, so the user's entry remains visible. The caller's callback then runs with the whole response. Using the snapshot means items that become hot during the write are not wrongly marked as written.

Edge cases: there may be no hot items, in which case the write is sent with an empty collection. The device may return a null ResultCollection, in which case nothing is committed. Tests should check that GetObject returns null for an unknown key. They should also check that after a partly failing write, only the accepted items stop being hot, and that the callback always fires. Other implementations of IWidgetController, including test fakes, probably need the new members.